The receipt logo is loaded from the configured logo file, but the file stream is closed while the loaded image still depends on it. The logo can then fail to render or throw later. It should load reliably and keep working once the file is closed.

Today, when TerminalSettings.Default.LogoFile exists, the code opens a FileStream and calls Image.FromStream. It closes and disposes the stream, then assigns the image to xLogoFile.Image. GDI+ images made from a stream need that stream to stay open for the image's lifetime. So once fs is closed, drawing or saving the logo can fail later with a generic GDI+ error. That happens outside this try block, so the company-name fallback never catches it. The existing comment even admits that the stream is closed while the image is still in use.

Keeping the stream open would leak a file handle and lock the logo file. Instead, I copy the decoded image into a new Bitmap, which owns its own pixel data. Then I dispose the source image and close the stream. The fallback still runs if reading or decoding throws. A test should load a logo and close the file. It should then render or save xLogoFile.Image without error, and it should be able to delete or overwrite the logo file afterwards.